License properties of type DateTime? are saved as yyyyMMdd (for example 20240131), but loading them back does not reliably read that form, so a freshly saved license may fail to load or get the wrong date. Saved dates should round-trip exactly, whatever the machine's culture, and dates written in other forms should still load.

When Load meets a DateTime? property, it hands the stored string to DateTime.Parse. But the saving side writes dates with dateFormat, "yyyyMMdd". DateTime.Parse does not reliably take an eight-digit run like 20240131, and what it accepts depends on the current culture. So a value we wrote ourselves may not come back. I could change the save format to something Parse handles, but existing license files already hold yyyyMMdd. So I'll fix the reader instead. It tries DateTime.TryParseExact with dateFormat, CultureInfo.InvariantCulture and DateTimeStyles.None first. If that fails, it falls back to DateTime.Parse, so any dates stored in other forms keep loading as before. The dateFormat doc comment needs updating to match.

The same DateTime.Parse pattern sits in the other license loader and in the generic property loader. Those get the identical treatment, using their own format constant. I'm also adding a using for Dalnovik.Reflection, probably because ReflectionHelper now lives there rather than in Settings. A test should load "20240131" and get 31 January 2024 under a non-invariant culture. It should also check that a save-then-load round-trip keeps the date, and that a date in another form still parses through the fallback.